The test for pressing K only checks that ItemDatabase.json exists under configFilesJson. A file left over from an earlier run or a build makes it pass even if K writes nothing. The test should prove that K writes the item database in this run, with real item data in it.

Right now, after the Slime placement steps, the test sends "key K" and then asserts File.Exists on BaseDirectory/configFilesJson/ItemDatabase.json. That file is probably already there from earlier runs or from the shipped config, so the assertion says nothing about what K does. I'll delete the file just before sending K. Then I'll read it back and assert that the text contains "bread" in quotes. A timestamp check is the obvious alternative, but file times can be coarse, and it still wouldn't show that the content is a real item database. A content check covers both things at once.

There are edge cases. File.Delete doesn't complain if the file is missing, but it does throw if the directory is missing, so the configFilesJson folder probably has to exist in the test output. I also need to confirm that bread is an item the export always includes. If K breaks, the file stays deleted, and any later test that reads it could fail too. That is a loud failure, which I can accept.